The login dialog relies on undoing an accepted result after a wrong password or an error, so it counts as accepted while the warning is up. It should close with OK only when the password checks out, and otherwise stay open for another try.

Right now btnOK_Click never sets OK itself. When CheckPass fails it shows "パスワードが違います。", selects and focuses txtPassWD, and only then resets Me.DialogResult to None. The Catch branch does the same after showing the exception text. The OK result probably comes from the button's own DialogResult setting in the designer, which I still need to check. If so, the form is already marked OK while the message box is open, and anything that looks at the login form's state then sees it as accepted.

I'll flip the logic so the handler sets DialogResult.OK only when CheckPass returns True. The failure and exception paths then just leave the form open without touching the result. This only holds if btnOK no longer carries DialogResult OK in the designer. Otherwise the click still sets OK before the handler runs, so that property has to change too. Tests should pin down three things. A wrong password keeps the form open and produces exactly one warning. A retry with the right password makes ShowLogin return True. Cancel makes it return False.